When the application loses focus, the UI fade and canvas are turned off and then briefly switched back on about once a second. That gets in the way in debug builds and when forced offscreen mode is on, where the UI should simply stay up. Also, regaining focus does not reliably cancel a pending disable, so the UI can go dark right after focus returns. I want the UI to stay enabled in debug builds and in forced offscreen mode, and I want refocusing to always win over a pending disable.

Right now the focus-gain path calls StopCoroutine(InactiveFadeDisable1Frame()). As the existing comment admits, that passes a brand-new IEnumerator, so it never matches the coroutine that is actually running, and it stops nothing. A disable started just before focus came back can still run to completion and blank the UI. The fix I have in mind keeps the Coroutine handle returned by StartCoroutine in a field and stops that handle when focus or forceOffscreenMode brings us back. There are two places that start the disable: the focus-loss branch and the once-a-second redraw loop. Both have to assign the field, otherwise the loop's disable could not be cancelled either. I need a null check because focus can arrive before any disable has ever been started. Stopping a handle whose coroutine has already finished should do nothing, so I don't need to clear the field afterwards.

For the redraw loop, I'm adding two conditions to the existing !Application.isFocused check: !Debug.isDebugBuild and !forceOffscreenMode. The periodic enable and disable cycle then runs only in ordinary unfocused release builds. That is not the whole job. The focus-loss branch still switches to lowImpact, pauses video and starts a disable, so the path that sets forceOffscreenMode probably also goes through the focus-gain branch. I still need to check that it does.

In the editor, FPSTarget.UpdateDesiredGraphicsMode is changing to respect enableInEditor, so editor behaviour also needs a check. Tests should cover three cases: a focus-loss followed quickly by a focus-gain leaves the UI enabled; a debug build does not toggle the UI each second while unfocused; and forced offscreen mode keeps the UI up.